Compiler warnings are piling up in the data-access layer. They come from locals that are assigned but never read, and from a redundant assignment inside a return. I'd like these cleaned up without any change in behaviour, so that real warnings stop getting lost in the build output.

In the invoice-type branch, the code does `return invoiceType = customer.InvoiceType;`. That assigns to the local only to return the same value, and nothing reads `invoiceType` afterwards on that path. Returning `customer.InvoiceType` directly gives the same result, and the comment about returning the stored value without upper-casing still holds. In the products loop, `freeQuantity` and `totalAmount` are computed and never used. `quantity`, `productQuantity` and `actualPrice` are still needed, so only the two dead locals go. `totalAmount` reads `product.Meters` and `product.EditedPrice`, which are probably plain property getters, so dropping the read shouldn't change anything. That is worth a quick check.

The same kind of cleanup goes with it elsewhere. There is an unused `hasMultiplePayments` flag in the payment builder. There are also `getdiscountparse` results that are discarded; for those I keep the `TryParse` call, because its out value drives the discount text. No new behaviour is being added. The existing invoice-type and price-calculation tests should still pass as they are. It would help to pin down that a customer invoice type comes back with its original casing.